The simulated firmware update in the setup tool no longer fits the firmware update state enum. That enum has been reworked to a new set of states that describe the device's progress: pending, checking, erasing, writing, verifying, restarting and up to date. The simulation still walks the old protocol-style states. It needs to step through the new states with the same percentages, and it still has to mimic the device reboot before the final state.

Today the simulation builds a Dictionary from FirmwareUpdateState to a percentage. It walks Idle, WaitingForRRCSilence, ResetSent, TransferInProgress, FinalizeSent, WaitingForReboot, CheckStatusSent and Success at 0, 1, 10, 30, 60, 80, 99 and 100. When it reaches CheckStatusSent it unplugs the device through provider.UnplugDevice, sleeps six seconds and plugs it back in. The enum now uses Unknown, UpdatePending, Checking, Erasing, Writing, Verifying, DeviceRestarting and UpToDate, so those old names probably no longer compile. The code that polls for completion is also moving from FirmwareUpdateComplete to UpToDate. The simulation has to end on UpToDate, or that poll never calls CompleteFirmwareUpdate.

I map the states one to one, in order, and keep the percentages unchanged so any progress display behaves as before. The reboot fits DeviceRestarting best, so the unplug and replug moves to that state, still at 99 just before the final 100. I keep the dictionary and its reliance on insertion order, since nothing is removed from it, rather than reshaping the walk. Any other references to the old enum members still need a look. A test should check that the simulated run goes through the eight states in order with those percentages, that the device is unplugged exactly once at DeviceRestarting, and that the run ends at UpToDate, which should trigger the completion handler.